Two problems in DetailsUpdaterBase. Parameters copied from connected elements onto inserted elements always go into the ADSK model properties group, ignoring the group the caller chose. And the joist-crossing-host check crashes when the support line never meets the host face. Both should be fixed.

In the loop that copies parameters from connects to inserted elements, the call to ParameterCopier.CopyParametersFromConnectsToInsertedElement hardcodes GroupTypeId.AdskModelProperties. A parameter group value, `pg`, is already in scope there, probably passed in by the caller. So the group the caller asks for is silently ignored. I'll pass `pg` through instead of the constant. Callers that relied on the old behaviour will need to pass AdskModelProperties themselves, and that needs a look.

In AllowUseOnlyThenJoistIsCrossingHost, GetIntersectionPointOnFaceByLine can return null, probably when the line runs parallel to or misses the face. The code then calls int1.DistanceTo right away, which throws. With no intersection the joist cannot be crossing the host, so returning false early is the honest answer. That is better than letting the exception reach a caller.

Tests should check two things. First, that copied parameters land in the requested group. Second, that a support line that never meets the host face returns false without throwing.